The team management scene's prefabs are set up in two separate places. The scene setup loads the card, player, ball and six hair prefabs by path, while a different routine registers how each of those paths is built. That routine has to be called from the scene registration list. If a path or a build step drifts in one place and not the other, the scene quietly gets a missing or incomplete prefab. I want each prefab defined once, next to the scene code that uses it, with no separate registration call. The repeated label-row building in this file should also use the shared approach the other scenes use.

Right now `TeamManage` fills `prefabCard`, `prefabPlayer`, `prefabBall` and `prefabHair` with `Resources.Load(..., typeof(GameObject)) as GameObject`. What those loads return depends on `TeamPrefabs`, which calls `PlayerLoop.RegisterPrefab` for the same path strings. It attaches a `TeamCard` with `isUseUpdateThings = true`, runs `TeamPlayer`, gives the ball a `Renderer`, `Rigidbody` and `Ball`, and gives each of the six hairs a `Renderer`. `TeamPrefabs()` is called from the registration block, right after `RegisterScene(Global.sceneTeamManage, ...)`. So every path string is written twice, and the builder and its consumer live in different methods. A mismatch would only show up as a null prefab after the `as` cast.

I'll give each field a single call that takes both the path and the builder, something like `Prefab(path, builder)`, and returns the GameObject. The builders move over unchanged. The card lambda still sets `isUseUpdateThings`, the player still goes through `TeamPlayer`, and the ball keeps its three components. The hairs become `Enumerable.Range(1, 6).Select(...)`, which covers Hair1 through Hair6, the same as the old `for (int i = 1; i <= 6; i++)`. The hair lambda never used `i`, so moving it into a Select changes nothing about capture. I still need to confirm that `Prefab` exists in the shared helpers, or add it there. It probably registers and then loads, or builds directly. Whichever it is, it has to return an object with the builder already applied.

I could keep `TeamPrefabs` and just call it at the top of `TeamManage`. That would drop the outside call, but the paths would still be written twice. Passing the builder at the point of use removes the duplication completely, which is why I prefer it. With `TeamPrefabs` gone, the `TeamPrefabs();` line in the registration block has to go too, or it won't compile.

`TeamLabels` builds `count` labels named `name + i` under a parent. That is a generic pattern, so I'll replace it with `Row<UILabel>(name, count, parent)` and delete the local helper. Whether `Row` already exists with the same naming, `name + i` from 0, needs a check. If it doesn't, it belongs with `Add` and `Node`. The counts stay the same: 8 for the ability, value, add and coach rows, and 4 for `labelCoachAdd`. The per-label `TweenScale` and `TweenAlpha` additions stay as they are.

One timing point. The builders used to be registered when scenes were registered. Now they are probably only set up when `TeamManage` runs. If anything outside this scene loads "UITeamManage/Card" or the other paths through `Resources.Load` before the scene is built, it would lose its prefab. I'll search for those path strings elsewhere before settling this. Whether the hair prefabs end up as six distinct objects also depends on how the helper handles repeated paths. Here every path is unique, so that is fine.

A test should build the team manage scene and check a few things. `prefabCard` is non-null, carries a `TeamCard` with `isUseUpdateThings` true, and `prefabBall` has `Renderer`, `Rigidbody` and `Ball`. `prefabPlayer` reflects `TeamPlayer`, and `prefabHair` has six entries, each with a `Renderer`. For the labels, `labelValues`, `labelValues_add`, `labelValues_coach` and the two success rows have eight entries named Value0…Value7 and so on. `labelCoachAdd` has four, and each coach's ability row has eight labels, each carrying a `TweenScale`.